When the serial and Ethernet indicator monitors change the stock of the same part at the same moment, some of those changes are lost, so the recorded inventory drifts from reality. Every concurrent increment or decrement should be kept, however the two threads interleave.

UpdateInventory does a read-modify-write. It fills a DataTable with the part's row, works out the new Inventory in memory (clamping at zero, or leaving stock alone for '*'), stamps LastDateAccessed, and writes back with da.Update. The serial and Ethernet monitor threads each use their own PartTable, so nothing stops both from reading the same value before either writes. The later write then overwrites the earlier one. An instance-level lock, or anything hung off the existing da and cb fields, would not help, because the threads never share an instance. I'll use a private static lock object and hold it around the whole method body, from the fill through the write-back and cleanup.

That way the zero clamp, the '*' date-only path and the no-row case keep working exactly as now, just serialised. If da.Update throws, the lock statement still releases the lock. The cleanup is skipped on that path just as it is today, and the caller still disposes the instance. A test should start two threads, each doing 20 '+1' updates on A1 through fresh PartTable instances, join them, and assert the stock is 50. That figure assumes the fixture seeds A1 with 10, which I should confirm.